In the guild raid reward list, the score grade icon and its "plus" icon sometimes fail to show on a reward row even when a grade is computed for it. Every row with reward info should reliably display both grade icons.

In GuildRaidRewardListItem, the code that fills a row computes gradeType from rewardInfo.score through GuildRaidRewardManager and assigns sprite names to uiScoreGrade and uiScoreGradePlus. It never touches their active state. Because this is a cUIScrollListBase item, rows are probably recycled. If another path hides these objects, for example an empty or different state elsewhere in the item, a reused row keeps them hidden, and setting spriteName alone does not bring them back.

The fix is to activate each icon's gameObject right after its sprite is set in this branch. That makes the populate path own visibility instead of relying on earlier state. I still need to check where these objects get deactivated, so I know the branches stay symmetric. A test should scroll through rows of mixed states and confirm that rows with a score always show both icons after reuse.